The byte-building helpers in the macro compiler name their local fragments code0, code1, code2 and code4, and the patched jump count code0Length. These numbers say nothing about what each fragment does, and in places they mislead. The zero-check helper emits code1 before code0. The jump count is called code0Length even though it measures other fragments. Because these methods depend on exact byte lengths and order, unclear names make them risky to change. I want each fragment named for its role, with the comments matching, and every method still producing exactly the same bytes.

These helpers build a small byte program from fragments, put them in a List<byte[]> and flatten it with SelectMany. The locals are numbered rather than named. In SetVarGlobalFalseWithZeroCheck, code0 is the setVarLocalToNumber load of zero and code1 is the varEq test, but the output order is code1, code0, innerCode. The doc comment has to warn that the test comes first "even though code0 is built first". In the jump-building method further down, code0 is the jump whose last two bytes get patched, code1 is a varAssign, code2 is the SetVarLocalToGlobal store, and code0Length is the value written into code0's placeholder bytes. That value is computed from code1.Length + code2.Length + 1, not from code0's own length.

The trouble is that the names are positional, and the positions no longer match emission order or meaning. A reader has to reverse-engineer what each fragment is before trusting the length arithmetic. That arithmetic is fragile: the comments already say that adding a fragment between the counted pieces means the sum must change too. Names that state the role make those rules easier to check. I will use loadZeroCode, zeroTestCode, loadOneCode, bitToLocalCode, invertBitCode, jumpCode, assignCode, storeCode, and jumpSkipLength for the patched count.

I am choosing a pure rename over restructuring. I could reorder the construction in SetVarGlobalFalseWithZeroCheck so the test is built first, but the test's trailing bytes depend on loadZeroCode.Length + innerCode.Length, so the load must exist first anyway. I could also fold the jump count into a helper. Either would touch logic in code whose only contract is its exact bytes. A rename keeps every array literal, every list order and every length expression as it is, so the risk stays with identifiers alone.

The comments matter as much as the code here, because they describe the layout by name. I need to update the doc comment on SetVarGlobalFalseWithZeroCheck, the 4 + 3 = 7 note, and the "trailing pair" explanation. In the jump method, the notes about storeCode being added twice, the 6 + 3 + 1 = 10 sum, and the required add order must also use the new names. A stale comment that says code2 where the code says storeCode would be worse than the old naming. SetVarGlobalFalse reuses the same role as the zero-check load, so it should share the name loadZeroCode. SetVarGlobalTrue gets loadOneCode. The single-fragment builders, SetVarGlobalBitToLocal and the bit-invert helper, each wrap one literal and can simply say what it does. I don't expect the single-fragment list wrappers to change, and callers are unaffected because only locals change.

Edge cases: I must not swap which variable goes into which slot while renaming. The key spots are the two placeholder writes into jumpCode at Length - 2 and Length - 1, the double add of storeCode, and the zeroTestCode, loadZeroCode, innerCode order. One slip in any of these silently changes the emitted program, and the compiler would not catch it because every fragment is a byte[].

Tests should pin the output byte for byte. SetVarGlobalFalseWithZeroCheck should return 13 bytes, with the varEq block's last two bytes equal to 7 and 0. The jump method should write 10 and 0 into the jump's last two bytes, and the SetVarLocalToGlobal bytes should appear twice. SetVarGlobalBitToLocal and the invert helper should return their fixed literals unchanged. Comparing against captured outputs from the current code, for a few varGlobal, varLocal and bitNumber values, would confirm the rename is behavior-neutral.